In the image-loading path, the result variable `p` is set to PCU_SUCCESS and then overwritten at once by the result of `m_rome.CanLoadImageFile`. The first assignment does nothing and misleads readers. The code should read plainly, with behavior unchanged.

At present `p` is declared as PCURESULT and set to PCURESULT.PCU_SUCCESS. On the very next statement it is reassigned from m_rome.CanLoadImageFile(vm.Properties.LoadingImageFilePath). No code reads `p` in between, so the success default is never used. A reader could still take it as a fallback value that matters somewhere, for example as if the check were optional. I plan to declare `p` and set it straight from the CanLoadImageFile call.

This is pure cleanup. The later `if (p == PCURESULT.PCU_SUCCESS)` branch, which resets RecordedPictureControlVersion and PreviewRotationDegree, sees the same value as before. The isSameURI comparison above it is not touched, and no other code needs to change. Existing load tests should still pass. A useful check is that a failing CanLoadImageFile result still skips the reset block and a success still enters it.